In the MelvaLixBP bank statement code, a couple of spots put a value into a temporary variable only to copy it out or return it on the next line. These should be tidied so the intent reads directly, with behaviour left exactly as it is.

When `zgrupowany` is true, the code declares `NrFV` and sets it to an empty string. It then overwrites it with `MySubstring(TXT, 0, 33)` and copies it into `INV`. The empty initial value is never read, so the local adds nothing, and assigning the substring straight to `INV` gives the same result. In the PKOBP path, `GetStatementResponse r` holds the result of `m.MT940_To_Object(MT940string, cnnNB)` and is returned on the next line. Returning the call directly keeps the same flow. It stays inside the try, so any exception from parsing still lands in the existing catch and returns null, as the comment there says.

This is a readability cleanup only, so I'm not taking on any other refactoring of these methods. I should check that `NrFV` and `r` are not used anywhere else in their scopes before dropping them. Existing tests for grouped invoice numbers and MT940 parsing should pass unchanged. One useful test is a statement that fails to parse, to confirm it still returns null.